When the wavelet filter amplifies several layers, the bright coefficients of those layers can add up at the same pixel and push the result past the image's bit depth. The output should stay within the valid range, so a bright point in an 8-bit image tops out at 255 instead of overflowing or wrapping.

The wavelet test already checks that a lone bright pixel survives filtering and that the background stays at zero. With per-layer multiplicators above 1, though, the amplified detail coefficients from each layer stack at the same pixel. An 8-bit, 32×32 image with one 255 pixel at the centre, using multiplicators of 3.0 on two layers and a threshold sigma multiple of 1, should drive that centre far above 255. The sum probably needs clamping to the maximum for the bit depth before it is written back. Clamping only each layer would not help, because the overflow comes from the summed layers, so the limit has to apply to the final reconstructed value.

I am adding a check to the test: run Wavelet with those parameters and assert that the maximum of ImageData is exactly 255. Exactly 255 rules out wraparound to a small value and also rules out values above the range.